The two ShowText overloads on UICraftyTooltip each repeat the same guard, hide and set-text logic, and differ only in where the tooltip ends up. Any later fix to that shared logic has to be made twice and can drift. Please fold them into one path while keeping both public calls and their current behaviour unchanged.

Right now ShowText(caption, txt) returns if mInst is null, hides the tooltip when caption is null or empty, sets the texts, calls placeAtPointer and makes it visible. The overload that takes a worldPos runs the same steps, but instead of placeAtPointer it moves the transform to worldPos while keeping the tooltip's own z. The only real difference is positioning, so I'll route both overloads through one private static helper that takes a nullable Vector3. When it has a value, the helper does the world-position placement with the preserved depth. When it is null, it falls back to placeAtPointer.

A nullable is better than a sentinel vector such as Vector3.zero, because zero is a legitimate world position. The public signatures stay as they are, so callers probably need no changes. A test should check three things: a null or empty caption still hides without placing, the pointer overload still follows the pointer, and the world overload keeps the tooltip's original z.